The helper on Axes that returns the far edge paired with a given side on the same axis has an unreadable name, n2684. Anyone reading the layout code has to guess what it does. It should carry a name that says it gives the opposite edge, and every caller should use that name.

In this file, the two places that lock the kind prepend zero to the writable tracks for side and for Axes.n2684(side), once with true and once with false. From how n2684 is used, it returns the opposite edge. A comment elsewhere spells this out ("opposite is the far edge that pairs with side on the same axis"), and other code subtracts Extents[n2684(end)] to get lengths relative to the far edge. The name itself gives no hint of this, so I am renaming the method to Axes.Opposite. This is a pure rename. Behaviour stays the same, and there is no alias or wrapper left behind.

Because it is a rename, every call site has to change together. That includes FitEdge, border edge and corner setup, the parent restacking loop, and the end-extent clamping in the other layout files. I still need to search the whole project for any remaining n2684 references. No new test is needed. The existing layout tests should pass unchanged, which confirms nothing shifted.